A configuration library can't be written to a file and read back in a usable state. After reading it back, the service tables, and every other item that owns a sub-table, lose their owner link and stop reporting changes. Edits to table entries then go unnoticed. Libraries need to survive a save-and-load round trip with parent links and change notification intact.

Today the ServiceTable constructor sets `_services.Parent = this` and subscribes `Services_OnItemChanged` to `_services.OnItemChanged`. A deserializer does not run that constructor, so a ServiceTable read back from a stream has a `_services` collection with no link to its owner. Event subscriptions also probably aren't stored, so nothing listens to `OnItemChanged`. I'm pulling that wiring out into a private `LinkTable` method. The constructor calls it, and so does an `[OnDeserialized]` callback, which keeps the two paths from drifting apart. I'm using the collection's `SetOwner(this)` instead of assigning `Parent` directly, matching how the library now links its categories. I still need to check what `SetOwner` does beyond setting `Parent`.

The same pattern goes into TransmitterTable, Cable, the antenna calibration item and MeasurementRoutine. LibraryBase gets Save/Load built on BinaryFormatter. One case to watch is whether the event field is excluded from serialization. If it isn't, re-subscribing after load could fire the handler twice. A round-trip test should save a library containing a service table, load it, and check two things: that `_services` has the table as owner, and that changing an entry raises exactly one item-changed notification up to the library.